The options for what happens when sort keys overlap in the CSV-to-CSV sort have names that do not say what they do; "GetFrontFormat" in particular hides that processing continues in the original order. The options should carry names that plainly describe each behaviour.

Right now, when CreateKey produces a key already in formated, the Error option throws "ソートキーの重複は認められていません。". Any other option sets formated to null, which abandons sorting. After that, GetFrontFormat returns the input array itself in its original order, and every other value returns the records reversed. The logic is fine. The trouble is the member names. "Error" does not say the run aborts with an error log, and "GetFrontFormat" says nothing about keeping processing order and carrying on. I want to rename the members to descriptive Japanese identifiers that match the language of the messages, and leave the comparisons exactly as they are.

The enum definition changes with this, along with every other reference. I still need to check whether settings are parsed by enum name. If they are, existing configuration values would stop matching and have to be updated.

Tests should cover four cases. A duplicate key with the abort option throws that message. A duplicate with the continue option returns the same array instance, unchanged. A duplicate with any other option comes back reversed. Input with no duplicates sorts normally.